The Windows service that hosts the Briritor server no longer builds against the current core. The core now expects a service host that supplies logging options and model source services. It also expects the server to be given that host's service provider. The alias exposes database host and port under new names. The service should start the server the same way the server window (062) does, so that the core's services are present for as long as the service runs. Start messages and error logging should keep working.

Today Main builds the ServiceBase array and the AlfaSService instance, and sets AutoLog on that instance. Nothing in the service sets up the core's host services. In OnStart, logging is set up with AlfaRunTimeEnv.InitBriritorLogging(alias, false), and the server is created with a parameterless AlfaServer(). The start message reads Alias.Server and Alias.Port. The catch block calls AlfaServer.GetExceptionText(ex) with one argument. The core these calls target has changed, so the service has to follow it.

The core's services (logging options and model source services) now come from a host. The server window builds that host through PresentationServicesBuilder.CreateStandaloneAppScope. I create the same scope at the top of Main, using the service assembly's name and null for the other two arguments. I hold it with `using var` so it lives for the whole run of the service, not just for construction. I could instead create it inside OnStart, but then a restart inside the same process would probably build a second host. Main is the single entry point, so it is the better place.

The server then gets AlfaRunTimeEnv.HostServiceProvider passed into its constructor, and logging init drops the boolean. I still need to check that HostServiceProvider is set by the scope before OnStart runs. The message uses DatabaseHost and DatabasePort. GetExceptionText now takes a second argument, and I pass false; I should confirm what that flag controls.

Tests should invoke OnStart through reflection against an alias file. With no aliases written, the start must fail with "No Briritor aliases found". With an unknown alfaServerName, it must fail with "Briritor alias 'myalias' not found" and leave the server field null.